The star-rating code for a finished word uses a local called tmpBestScore for the three-star target. The name reads as a throwaway "best score", not as the threshold the rating is measured against. It should be renamed so the comparisons read as what they are, with no change in behaviour.

The function computes Mathf.RoundToInt(w.Length * 16 * kMul) and picks myScore from tScore, or from w.Score when tScore is -1. It returns 0 for a zero score and 3 when myScore reaches the computed value. It returns 2 when myScore is above half of it, and the comment describes 1 for any other nonzero score. The comment above already calls that value the three-star target, but the variable is named tmpBestScore. That makes the half-threshold check for two stars look like it compares against some stored best. The real reference is the three-star cutoff.

I'm renaming it to threeStarScore, which matches the comment. The rounding, the >= for three stars and the strict > against half for two stars all stay exactly as they are. This is part of a wider cleanup of tmp-style and abbreviated names, so behaviour must not move. The variable is local, so nothing else has to change. A test could pin the boundaries: a score equal to the target gives 3, exactly half gives 1, just above half gives 2, and 0 gives 0.